The purchase order lookup for returns orders filters by order status names that no longer match how statuses are described elsewhere. It should offer only live orders when DownloadIgnoreCompletePOsInReturnsOrders is on, and every not-completed order when it is off.

Today the returns-orders purchase order browse sets OrderStatusFetchEnum inside its setup callback from the boolean option DownloadIgnoreCompletePOsInReturnsOrders. When the option is on it picks UndeliveredOnly, and when it is off it picks NotCancelledOrComplete. The status choices are probably being reworked alongside the new invoice browse, which passes an OrderStatusFetchEnum through OrderDataServiceArgs. So I am moving this call site to Live and NotCompleted. The condition and the return value of the callback stay as they are.

I still need to check how the data service reads Live and NotCompleted. If they do not mean the same as the old undelivered and not-cancelled-or-complete filters, the comment above the line will mislead. Other users of the old values probably need the same update. A test should pin down which enum value is chosen for each state of the option, and which orders each value returns.